The managed bootstrapper UI code has accumulated needless clutter: fully qualified names where a short name already resolves, unused using directives and aliases, and local variables that merely copy a property before one use. Tidy this up so the code reads cleanly, without changing behaviour.

In this file the elevation wait loop calls System.Threading.Tasks.Task.Delay(100) with the full namespace, although the shorter Task.Delay(100) reads better. I still need to check that Task resolves there, so that no other type named Task competes with it. FinishInstallation copies CustomBA.Model.Command into a local `command`, uses it for the Display.Full check, and then reads CustomBA.Model.Command again for the Display.Passive check. That mix is confusing. I'll read the property directly in both places, since the pair only matters for the auto-close decision.

Other files need the same treatment. The progress view model spells out Microsoft.Tools.WindowsInstallerXml.Bootstrapper.Result even though that namespace is already imported, and it has unused Debug and Message aliases. The layout code keeps a `commandLine` copy when it could use the `command` variable, which it probably already has in scope. One file also has an unused System.Collections.Generic import. Everything stays behaviour-neutral, so a successful build plus the existing install, cancel and passive-close flows should confirm it.